The test host cannot put an Excel-style copied range on the clipboard, so there is no way to check that the PasteTable button and Ctrl+V on a report fill the report's table cells from a copied Excel range. The host needs a way to place such HTML there.

Today the host's action switch offers --clipboard, which sets app.ClipboardText. That only covers plain text. Excel offers a copied range as "HTML Format" holding a table, and the report paste code reads that format. I want a --clipboard-html action that takes a file path, reads the file's text, and stores it through System.Windows.Forms.Clipboard.SetData under "HTML Format". Reading from a file keeps the long HTML fragment, with its Version/StartHTML header and line breaks, out of the command line. The action also logs the path, and the usage text gets a line for it.

The readers have to agree with this. Off Win32NT, both GetHtmlFromClipboard helpers return null, so they would never see the data. They need to read through the Windows Forms clipboard there. The ribbon handler also returns early for non-reports and probably never calls Paste() for reports, so it has to call Paste() after that check. A test should put a two-row range on the clipboard, place the cursor in row 2, column 2, then run both --click PasteTable and --mso Paste. It should check that the values fill cells (2,2) and (3,2), formatted with thousands separators, and that the dependent total in (4,2) is right. It should clear the clipboard afterwards.